The standard library reports errors under a mix of overlapping category names. BinaryStream tags all of its failures with InvalidCast, while other modules use Type, TypeError, Argument or Process for comparable situations. A script that handles errors by category cannot rely on one name for one kind of failure. I want BinaryStream to report its failures under the same type-mismatch category that the rest of the library is moving to. Every message text and every throw site should stay as it is, so that category handling behaves consistently across modules.

Every failure path in BinaryStreamMethods builds a RuntimeError with ErrorCategory.InvalidCast. These paths are a short exact read through ReadUpTo ("Unexpected end of stream."), a single-byte read that returns -1, a buffer fill that comes back short, the IOException or UnauthorizedAccessException raised when opening a file ("Failed to open file: ..."), any operation on a closed stream ("BinaryStream is closed."), the IOException catches around writes and other stream calls, and the two async paths that pass a new RuntimeError to operation.PostFailure. All of them use the same category, so the module is internally consistent. It simply uses a name the rest of the library is dropping.

The same cleanup is going through the other native modules. WebSocket, Task and the 32-bit integer methods are moving from Type and TypeError to TypeMismatch and from Argument to InvalidArgument, and Shell is moving from Process to Shell. For BinaryStream, the equivalent of InvalidCast is TypeMismatch, so each of these sites switches to ErrorCategory.TypeMismatch. I am only renaming categories in this pass. Whether end-of-stream and I/O failures belong under a type category at all is a separate reclassification question, and mixing it in would make this change harder to review.

The async sites need their own check. Their errors reach scripts through PostFailure, not a direct throw, so the constructed error has to carry TypeMismatch there too. Otherwise an awaited read or write would report a different category than the same operation done synchronously. The ReadByte path has a comment saying end of stream is treated like other short reads, and that remains accurate because both paths now use the same category. No message text changes, so any script or test that matches on messages keeps working.

Other things still need a look. If InvalidCast is being removed from the ErrorCategory enum, every remaining reference across the project has to go, and a search for it should come back empty. Any mapping from categories to script-visible error type names, documentation that lists categories, and existing tests that assert InvalidCast for BinaryStream probably need updating too. If the enum keeps InvalidCast for now, the project still builds, but stray uses would quietly go against the goal of one consistent category.

Tests should check the category, not only that an error is raised. They should cover reading past the end of a short stream with an exact read, a single-byte read at end of stream, calling a method after Close, and opening a path that cannot be opened. Each should expect TypeMismatch with the message unchanged. One async read or write that fails should confirm that the faulted task carries the same category as the synchronous path.